The map widget's settings dialog offers a basemap choice, including "no basemap", but applying the dialog ignores it. Even if a "basemap off" setting were stored, it would be lost, because the widget's application properties are re-read from the web map on every access. Switching to another web map also clears the widget's feature actions and rebuilds the map without the user's basemap preference. The chosen basemap, or its absence, should take effect when the dialog is applied and survive map rebuilds. Chosen feature actions and data sources should persist too, so users don't have to reconfigure the widget.

Today ApplyDialogSettings copies the dialog's feature actions and map tools onto MapWidget and refreshes the toolbar. If a map is loaded and the web map id is unchanged, it syncs data sources and returns. Otherwise it tears down the current map by hand: popups, events, data sources and the caches. It then sets MapWidget.MapId and calls LoadWebMap. The dialog's SelectedBasemap is never read. The ApplicationProperties getter returns ApplicationProperties.FromWebMap(WebMap) on every call, so anything written to it, such as TurnOffBasemap, is thrown away on the next read. UpdateMap also sets MapWidget.FeatureActions to null whenever the map is swapped, which wipes what the user just chose.

The first fix is to make ApplicationProperties stateful. I cache it in a field and rebuild it only when WebMap changes. When a web map replaces an existing one, I carry the previous TurnOffBasemap value across, so a map rebuilt for the widget keeps the switch. With that in place, ApplyDialogSettings can record the user's intent. Choosing the no-basemap entry sets TurnOffBasemap to true. Choosing any basemap clears it to null rather than false, so it reads as "no explicit opt-out" instead of a second kind of preference. The comparison is against the localized NoBasemap label, because that is the string the dialog's Basemaps collection holds.

Next, the basemap has to change on the live map. MapWidget.ChangeBasemap(null) strips the basemap layers. A named basemap is looked up in the portal's basemap gallery by title, which is what WebmapHelper.GetBasemapId returns. The dialog's selected data sources also need to replace SelectedDataSources before UpdateDataSources runs. That now happens on every apply, not only when the map id is unchanged.

For a different web map, I want the build itself to honour the basemap setting instead of loading the map and patching it afterwards. WebmapHelper.CreateWebmap takes a MapSettings built from ApplicationProperties.TurnOffBasemap and leaves out basemap layers when it is set. I pass it a uid made from the map id plus a timestamp down to milliseconds, so this build's request is distinguishable from other builds of the same web map. The result goes through UpdateMap, which I make async. It already detaches and clears the old map, so the hand-written teardown in ApplyDialogSettings can go. UpdateMap now also removes DataSources. It no longer nulls FeatureActions. For a non-null map it calls Activate, which attaches events, sets up layers and creates data sources, instead of calling AttachToMapEvents and SetupDefaultFeatureLayerProperties directly. Any exception goes to UpdateMap with a null map and the error. IsUpdatingMap is set before the build and reset in the finally block as before.

There are several edge cases. The rebuild is skipped with no running Application, with an unchanged map id and an existing Map, and while WebmapHelper.IsWebMapBeingMutated is set, so overlapping builds don't interleave. I still need to check how the basemap lookup behaves when the portal has no basemap gallery group: GetBasemaps returns an empty array then, and ChangeBasemap quietly does nothing. The dialog side also changes. It seeds SelectedBasemap from TurnOffBasemap, the widget's Basemap, or the web map's own basemap. It also exposes SelectedDataSourcees and the gallery list.

Tests should cover the following. Applying with "no basemap" leaves TurnOffBasemap true, and a rebuilt map has no basemap layers. Applying with a named basemap sets it back to null. ApplicationProperties returns the same instance between calls and keeps TurnOffBasemap when WebMap is replaced. Feature actions chosen in the dialog are still on MapWidget after switching web maps. An unchanged map id does not trigger CreateWebmap but does sync data sources.